Opening the change page of a cross-site lookup column crashes when its saved settings are empty, incomplete, or name a list or column that no longer appears in the dropdowns, for example a column saved with nothing filled in. The page should still open in these cases, show whatever it can (such as the message in the site URL box explaining why no lists load), and leave unmatched dropdowns unselected instead of throwing. Editing an item whose saved lookup value matches no option has the same problem and should open with "Select" shown.

When the field editor loads an existing column, it reads the "DelimitedPropertyValues" custom property, splits it with DetermineVariable and reads the first entries as siteURL, List1, Column and the following levels. Depending on how many levels were saved, it fills txtSiteURL, calls btnLoadLists_Click, and then for each dropdown calls Items.FindByText(name).Selected = true, followed for all but the last by the matching SelectedIndexChanged handler so that the next dropdown is populated before it is selected.

There are several ways this fails. If the property is null, DetermineVariable gets null and probably throws. If the value splits into fewer than four parts, the unconditional reads of the first entries go past the end of the array. The most common case, though, is FindByText returning null: when the saved list or column name is missing from the loaded items, or is an empty string from a column saved as "###", setting .Selected on null throws a NullReferenceException and the page never renders. On top of that, setting Selected = true on an item while another item in a DropDownList is already selected can raise the "multiple items selected" error, so even a successful match is not reliable.

I will pass value ?? string.Empty into DetermineVariable and return early when the result has fewer than four entries, so nothing is indexed that does not exist. For the selections, I will replace each FindByText(...).Selected = true with SelectedIndex = Items.IndexOf(Items.FindByText(...)). IndexOf(null) returns -1, and setting SelectedIndex to -1 clears the selection rather than throwing, while a real match selects exactly that item and clears any other. I am choosing this over wrapping each call in a null check because it keeps the long cascading blocks at one line per dropdown, and because it also solves the multiple-selection problem. A try/catch around the whole block would hide the failure, but it would also skip the later assignments and the visibility toggles the page needs.

For edge cases: with "###", the split probably yields four empty entries, which passes the length check. btnLoadLists_Click then runs with an empty site URL and should put its "could not be found" message into txtSiteURL. Every later lookup fails to match and clears the selection, and the SelectedIndexChanged handlers are still called on dropdowns that may have nothing selected. I still need to check that those handlers tolerate an empty SelectedItem, because the test expects the page to open. The Visible toggles for the extra level dropdowns remain, so the layout still reflects the saved depth.

The item editing control has the same pattern with ddlLookup.Items.FindByValue(Splitted[0]).Selected = true, and an item saved with nothing picked (";;;") crashes in the same way. It needs the same SelectedIndex/IndexOf change. That control also compares and adds raw lookup values in the "ID;#Value" form, so its Contains and Equals checks should strip the prefix up to '#' the same way the added item text already does. Otherwise duplicates appear and cascaded matches never succeed.

The tests should cover three things. First, a column saved with nothing filled in reopens, and txtSiteURL contains "could not be found". Second, an item saved with nothing selected reopens with ddlLookup showing "Select". Third, the existing round trips for a four-level column (Country, Region, City, District, with the last three as lookup columns) and for a fully picked item keep restoring and saving their values unchanged.